The email settings screen no longer builds against the current UI and async libraries. Its buttons, the keyboard-size handling, the save, leave and send-verification flows, the resend cooldown timer and the teardown on dispose all rely on calls that have since been renamed or reshaped. I want the screen to compile again and behave exactly as before. Buttons should respond to presses, the layout should shift above the native keyboard by the right amount, and the cooldown should stop updating once the screen is gone. Rebinding the screen later should still work.

The screen wires its back, next and send-verification buttons by calling `OnPress(handler)`. It reads the keyboard size from `signal.Value` and scales it by `VisualElementExtensions.GetScreenScaleFactor() / Screen.dpi`. Its save, leave and send flows run through `_asyncContext.Run`. The cooldown tick checks `Status != OpenStatus.Close`, and `OnDispose` calls `UI.Unbind(this)`. Each of these now points at an API that has moved. On buttons, `OnPress` is an event. The keyboard signal carries `Height`. The display scale lives on `UIApplication.DisplayScale`. Async work is started with `Dispatch`. Unbinding is a static on `UIView` that walks the element's hierarchy and marks each view as not bound, so a later `BindHierarchy` binds it again.

I'll follow each rename in place rather than add shims that keep the old names alive. The behaviour is meant to be identical, and shims would only postpone the same edits across other screens. The marketing opt-in container still uses the method-call `OnPress`. It is probably a different element type that keeps that form, so I'll leave it alone. The keyboard comment's example stays true with the new scale source: a factor of 2 at 320 dpi still turns 800 into 5.

The cooldown guard needs more care. The comment says the timer is paused once the view has closed so it stops running against the view. Checking `!IsDisposed` ties the guard to the view's actual end of life rather than an open status that may no longer exist in that form. A view that is closed but not yet disposed would now pass the check. I should confirm that the timer pause still covers that window.

With `+=` subscriptions, I need to check whether the buttons outlive the view. If they do, the handlers should be detached in `OnDispose`. I also need to check that no other screen still calls the old `Run`, `UI.Unbind` or `signal.Value`.

Tests should pin several things down. Each button press invokes its handler exactly once. The keyboard shift equals `Height * DisplayScale / dpi`. A cooldown tick after dispose changes nothing. After dispose, the view and its children count as unbound, so binding the hierarchy again rebinds them.